The site test fixture cannot yet support tests of the new firmware update pages. A derived fixture has to be able to add DDS subscriptions and web app data before the site starts. It also has to run other scripts from the repository, such as starting the FWU service, and stop them again, with the same registry and with logs kept in the site's own folder. The browser helper can only post URL-encoded forms, so it cannot upload a firmware image through a file field. These gaps need closing so the firmware image and update pages can be tested end to end.

Right now the fixture's constructor writes the settings, including the dds.conf radio lines, and then calls Site("start", ...) straight away. No subclass gets a chance to step in before the start. Site builds a bash command that points at the absolute path of 001_FENVAVEL/site.sh, found five folders up from the base directory, and it sets MONO_REGISTRY_PATH to the site's registry. It can only run that one script. The browser's Post gathers the page's inputs, sets __EVENTTARGET, URL-encodes everything and passes a string to Send. Send always labels the body application/x-www-form-urlencoded.

The FWU fixture I'm about to write needs three things from this. First, it has to append subscription lines to dds.conf and write FENVAVELData.xml into the data folder, and that must happen before the site starts. Second, it has to run fwu-service.sh and kill on a pid. Third, the images page uses an HtmlInputFile, so uploading an image needs multipart/form-data.

For the first, I'll add a protected virtual Prepare that does nothing by default. The constructor calls it right after the settings are written and before the start. A virtual call from a base constructor runs before the derived class's constructor body, so whatever the FwuSiteFixture override touches has to come only from the base. Root, plus a data folder that is probably derived from it, meet that condition, and the handset table is a static field. The base fixture's own tests see no change.

For the second, I'll make the generic helper Bash(commandLine). It runs `bash -c` with the working directory set to the repository root, which is the same five levels up. Scripts can then be named by relative paths like 004_CALTETIX... and 001_FENVAVEL/site.sh. Site becomes a one-liner on top of Bash. Since the whole command line sits inside double quotes, I escape any inner double quotes with a backslash. Callers already quote Root that way, and the redirections in StartService depend on it. I'll also set DIAGNET_LOG_DIR to Root/log. That keeps the service's and the site's logs per fixture, since each FWU job gets its own site. Whether site.sh and the service actually honour that variable still needs a check. Bash keeps setting MONO_REGISTRY_PATH, so the service sees the same registry as the site.

For the third, I'll split Post. A private Form(target, fields) returns the dictionary of inputs with __EVENTTARGET and any overrides applied. A private Action() resolves the form's action against Url. Post encodes the form as before. Upload writes each field as its own form-data part, then writes the file part with its filename and application/octet-stream, followed by the raw bytes and the closing boundary. The boundary is a fresh GUID in "N" format, so it won't show up inside the image data. Send changes to take a byte[] body and a content type, and Get passes nulls for both. The rest of Send, including cookies, the Accept-Language header and the timeout, stays as it is.

A plain ASP.NET LinkButton postback, sent with __EVENTTARGET set to cmdUpload's unique ID, should be enough to fire the Command event when the body is multipart. The tests should pin down a few things. An upload of Image("...") through the images page should reach the service and get assigned to the type. Subscriptions added in Prepare should show up on the update page. And after StopService and then StartService, a running update should resume.